Friends' Facebook pictures, and the player's own, sometimes sit on the wrong stage icon on the stage select screen, or don't appear at all. This happens when the current world has fewer stage icons loaded than the full 100 stages a world holds, for example a world that is only partly released. The scores are being turned into icon positions and world ranges based on how many icons happen to exist, rather than on the fixed world size. Each picture should land on the stage matching the progress it represents, whatever the icon count.

Two places in StageSelectManager turn a progress number into a stage icon. For friends it is result.data[i].score, and for the player it is SaveData.instance.data.stageStars.Count. Both take the number modulo stageIconsAll.Count to get an icon index. Both then only set the icon if the number falls in [worldNumber × stageIconsAll.Count, (worldNumber + 1) × stageIconsAll.Count). Both clamp anything at or past StageData.stageTotal to stageIconsAll[(stageTotal - 1) % stageIconsAll.Count]. The comments describe a world as 100 icons, and that is only true when the list is full.

The cause is that the world size is taken from the length of the icon list. A world is 100 stages regardless of how many icons are loaded. When the list is shorter, the modulo wraps early and the range for world w shifts. A score of 137 in world 1 would then be checked against the wrong bounds and mapped to the wrong slot. The fix is to use 100 as the world size in the modulo, in both bounds of the world-range check, and in the stageTotal clamp. I'll apply the same edit to both the friend loop and the player block, since they mirror each other, and update the comments to say the world holds 100 stages.

Some count-based logic stays as it is. The guard index < stageIconsAll.Count remains, and it becomes the real protection: a score like 150 against a 40-icon list now yields 50 and is skipped instead of wrapping onto icon 30. The zero-wrap branch still tests score / stageIconsAll.Count and assigns stageIconsAll.Count - 1. With a short list, that lands on the last loaded icon rather than stage 100's position, so it still needs a look. Also, stageIconsAll[(stageTotal - 1) % 100] has no bounds guard. That is probably fine only if stageTotal always lies within the loaded icons, which I should confirm where stageTotal is set.

A test should use a world with fewer than 100 icons. With worldNumber 1, a score of 137 should mark icon 37, and scores of 99 or 200 should set nothing for that world. A score at or above stageTotal inside the range should mark the stageTotal - 1 icon. A score whose index is at or beyond the icon count should set nothing. The player's own icon should follow the same cases using stageStars.Count.